Code that walks a JSONObject's keys and values in the event authoring and event manager parsing, and in the mode manager's JSON loading, still casts every element to string or JSONObject by hand, as if the collections held untyped objects. Those casts add noise to already dense parsing loops and make the code look as though it depends on runtime type conversion. I want these loops to read the keys and child objects directly, with parsing behaviour left exactly as it is: same keys recognised, same merge of design constant overrides, same event order.

Today each parsing loop in EventAuthoring, the DisplayEvent constructor in EventManager, and the top-level event loader index into json.keys and json.list in parallel. Every access is wrapped in an explicit cast: (string) for the key and (JSONObject) for the value. The keys then drive a chain of comparisons such as "eventNameKey" and "designConstantOverrides". Nested override objects go through the same indexed walk and are merged into designConstantOverrides without clearing it first.

The casts look like leftovers from a time when these collections held plain objects. If keys and list are typed collections of string and JSONObject, which I think they probably are now, the casts do nothing at runtime and are only clutter. I still need to check the JSONObject declaration to be sure the element types match. If either collection were still untyped, dropping the cast would stop the code compiling rather than quietly change behaviour, so the build itself settles the question.

I am only dropping the casts. I could rewrite the loops around a dictionary view or foreach over key/value pairs, but that risks changing iteration order. Order matters here: the comment in the event loader says file order decides which global event wins. Keeping the indexed parallel walk keeps that guarantee untouched. The mode manager has the same pattern, so I am changing it too for consistency. There the cast wraps the result of ToLower(), which already returns a string, so it was redundant whatever the collection type.

Nothing else needs to change: no signatures, keys or control flow. A test should load a small event JSON with several top-level events and check that the resulting display event list keeps file order. It should also confirm that unknown keys are still ignored, and that designConstantOverrides entries merge into existing values rather than replacing the dictionary. A mode JSON with a mixed-case "Characters" key should still be matched after lowercasing.